The antiscion search only finds mirror events across the 0° Capricorn end of the solstice axis. Pairs that mirror across 0° Cancer, where the longitudes sum to 180, are missed. Conjunctions near the mirror point can also show up as antiscia. The search should report both mirror points and skip conjunctions, so the list of exact antiscion aspects is correct.

The crossing detector looks for a sign change between d and d2 and then keeps the event only when the summed offsets at the first moment, 360 - a1 - b1, are within 30 of zero. That admits only the end of the axis where the offsets total about 360. When two bodies mirror across the other end, their offsets total near 0 and the event is dropped. The check also never asks whether the bodies sit on opposite sides of the axis end. So a conjunction there, which also flips the sign, passes the test. I plan to accept either sum, near 360 or near 0, and require opposite sides of the relevant end: (a1 - 180)(b1 - 180) < 0 for the first, a1·b1 < 0 for the second. That is simpler than running a second pass with a shifted angle, because the interpolation that follows can stay as it is.

For the test, I enable the antiscion aspect, query Sun against Mercury over a period and parse each row's two sign-and-degree positions into ecliptic longitudes. Every sum has to fall within half a degree of 180 or 540. At least one sum has to be under 360, which proves the Cancer point is now found.